A new game in the job harness should finish the tutorial intro and prologue without showing their story popups. The player should then hold 500 more coins than now, 3,500 where today the opening flow leaves 3,000. The scenario tests that check coin balances, including the fish tank ones, must expect the new starting amount so they follow the real economy and do not fail.

The fish tank tests assert fixed coin strings taken from the top-info bar. After the slot purchase they expect textCoin to read 2,500. After selling the 붕어 for 100 it should read 3,100, and after also selling the 송어 for 150 it should read 3,250. All three numbers assume the player enters the scenario with 3,000 coins. Once the opening flow changes and the player starts with 3,500, each balance moves up by exactly 500, to 3,000, 3,600 and 3,750. The prices and deltas in between stay the same. The 100 and 150 sale amounts, the 3/6 and 2/5 fish counts, the Text_Cost of 10 and the slot layout assertions are untouched.

I could rewrite these checks as arithmetic from a starting constant, the way the fishing test computes its expected coin value. But the fish tank tests read more clearly as literal snapshots, and the shift is uniform, so I keep them as literals. The same +500 shift has to land in the partner, fishing, in-game gear and inventory tests. The mission test also has to stop looking for the intro and chapter popups and should assert that the System layer shows nothing. What these tests must pin down is that the purchase and sale deltas still add up from the new 3,500 base, including the final balance after the cancel click.